Several local variable names in the purchase view models are misspelled, for example `resultPendingLInes` and `resultNotInDocuemnt`. Elsewhere the names are uninformative, like an exception variable called `wtf`. These make the code harder to read, search and review. The names should be corrected to clean, conventional spellings across the affected view models, with no change in behaviour.

In `GetPendingLinesForStatistic`, the result of `velvaLixService.GetPendingLinesForStatistic` is held in `resultPendingLInes`. The method checks its `Code` against `ResultCode.Success`, throws with its `Message` on failure, and otherwise returns it. `GetItemNotInDocument` stores the `documentService` result in `resultNotInDocuemnt` and returns it. Both names are typos. Anyone grepping for "Lines" or "Document" misses them, and they look careless in review. Related view models have the same kind of problem: an `insertBarocdeResult` variable and a catch variable named `wtf`. I'll fix those in the same pass as `insertBarcodeResult` and `ex`.

These are purely local renames. No public member, request model property or service call changes, so callers are unaffected. I'll rename every use inside each method: the declaration, the `Code` check, the `Message` in the throw, and the return. I won't rename just the declaration, because that wouldn't compile. I'm deliberately not touching the odd `velvaLixService` field name or the `getAll`/`checkType` parameters. Renaming members has wider reach and belongs in a separate change. No new tests are needed beyond a successful build. Existing behaviour should be unchanged: a non-success code still throws with the service message, and success still returns the same result object.